On Mono, closing a modal window leaves keyboard focus nowhere: the MDI child screen behind it does not get focus back, so keystrokes are lost. This happens with the save file chooser, print preview, version info, and similar windows. The user should be able to keep typing straight away after such a window closes. The key should return to the cell that had the cursor, with the caret in the same place. On Mono the whole text is currently selected instead, so the next keystroke silently replaces it.

FocusActiveCell already puts the key on the active cell's editor or the visible grid when the screen is chosen. It does this only if the MDI parent contains focus. After a modal window closes on Mono, nothing holds focus, so that check makes it return early. The MDI parent then has nothing to recover with. I plan to override OnEnabledChanged on the MDI parent, which is re-enabled when the modal closes, and call the active FormMDIBase child's FocusActiveCell. That is the natural moment. Hooking each dialog call site would be much harder to keep complete.

For that to work, the guard has to change. I keep the ActiveMdiChild check. I drop the hard ContainsFocus requirement and replace it with a scan of Application.OpenForms. If any visible form other than this one holds focus, such as an open dialog, I leave it alone. If no form holds focus, or only a hidden one holds it (probably the print status window), I take the focus.

Mono also selects the whole text when focus comes back to a text box whose text was set again while it had no key. So I read SelectionStart and SelectionLength before calling Focus and restore them afterwards, but only for a TextBoxBase target.

Because Mono also fires Leave on the focused editor when a child is activated, the cell controls need to re-enter input on text or selection changes, not only on key presses. Tests should cover these cases:
- Closing a modal returns the key to the cell with the caret unchanged.
- An open dialog keeps its focus.
- Cutting or pasting from the toolbar while "left" still writes the value back.